Every place that checks whether a Forge rule is active repeats the same two steps. Each one reads the nullable EffectiveRules and then tests HasValue and Has. This happens in bad-luck protection, the refinement cap, glow hiding and the idol exchanges. The repetition is noisy, and it makes it easy to get the "no rules" case wrong. Feature checks should read as one clear question. Behaviour must not change.

Today RestoreItem, CheckCap and AllowGlow each copy ForgeNetwork.EffectiveRules into a local nullable ForgeRules. They then combine HasValue with Value.Has(feature). ShowExchanges does the same twice, once for IdolPromotion and once for IdolConversion. In every case, no rules means the feature is off. RestoreItem returns false. CheckCap does not block. AllowGlow returns true because it negates "has rules and has HideForgeGlow". I'll put this one test on ForgeNetwork as a small static helper that returns rules.HasValue && rules.Value.Has(feature), and call it from each site. I prefer a helper over an extension on the nullable struct because every caller already goes through ForgeNetwork. It also keeps the null handling in one place.

CheckCap also needs ExtraLevels. After the feature check passes, I'll read EffectiveRules.Value.ExtraLevels directly. That is sound only if the `&&` short-circuit holds and EffectiveRules does not change between the two reads, since it is read twice now. That is probably fine on the main thread, but I should check. AllowGlow keeps its negation, so glow stays allowed when no rules exist. Tests should pin down that each feature is off with null rules, is on only when its flag is set, and that the cap comparison stays `>=` against maxQuality + ExtraLevels.